The insert-or-update SQL for attendance and test-data records picks the row to update by one key and checks whether it exists by another. For attendance, if a record is re-saved by ID after its sign time has changed, the update hits nothing and the edit is silently lost. For test data, re-sent instrument records carry no ID. They are recognised as existing but never actually updated. The update should always touch the same row the existence check found, for both the single-record and list forms. Data should not go quietly missing.

Today the attendance upsert wraps everything in IF EXISTS on ID='…', and then calls UpdateSqlForValue. That method writes its own where clause from EmployeeGuid and SignDatetime. The two conditions only agree while the stored sign time matches the model's. If the caller edits SignDatetime, the existence check succeeds but the update matches zero rows. The insert branch is skipped, so nothing changes. The test-data side is the mirror image. The existence checks use TestMac plus TestRecNumber, or, in the _cz variant, EmployeeSn, TestRecNumber and TestDatetime. But the update filters on ID, which a retransmitted record from the instrument doesn't have.

The root cause is that each statement builds the where clause in two places. I'll build the condition once in the caller and pass it into UpdateSqlForValue as an optional strWhere parameter. When it is null, the method keeps its current clause. Callers I don't touch then behave exactly as now, and I don't have to check every use of UpdateSqlForValue. I could instead change the default clause inside UpdateSqlForValue to match, but the tblTestData callers use two different keys. A single default can't serve both, and the plain Update path probably still wants its existing clause. Passing the exact string also guarantees the IF EXISTS and the update can't drift apart again.

For attendance this covers both the single-model and list InsertUpdateSqlForValue. For test data it covers InsertUpdateSqlForValue and InsertUpdateSqlForValue_cz, and the list overload there probably goes through the same path, though that is worth a look. Quoting stays as before: the MAC and employee fields are escaped with Replace("'", "''"), and the attendance ID is inserted as it was in the existence check. The other methods that call UpdateSqlForValue still need a quick review to confirm they pass nothing and so keep the old clause.

The tests should pin both failure modes. For attendance, I load a saved record, move its SignDatetime, and upsert it both singly and through the list form. Then I assert the SignTypeSn and memo changes land on that same ID without creating extra rows. For test data, I resend freshly built models with no ID, matched by MAC and record number or by employee, record number and time. Then I assert the stored values change.